Hourly schedules whose active window runs past midnight or lasts longer than a day give the wrong next run time. A window that opened the day before is treated as closed, and the hourly steps are cut off at midnight even when the window should continue. Equal schedules also compare as unequal when their stored times differ only by date. Next run times should follow the configured window.

Right now the next-run computation always anchors the window at the configured time on the day of `start` and ends it at `currentDayStart + m_Duration`. If `start` falls before today's trigger time but still inside a window that opened yesterday, that window is ignored. Inside the stepping loop, any step whose `Day` differs from `currentDayStart.Day` ends the window, so a `m_Duration` longer than a day can never reach past midnight. I will anchor on the previous day when `start` is before today's trigger, no later than yesterday's start plus `m_Duration`, and yesterday's start is not before `m_StartingDate`. I will keep the midnight cutoff only for durations of one day or less, so the existing behaviour stays as it is for those.

`Equals` compares `m_Time` with `==`, which also compares the date part. I will add a shared `SameTimeOfDay` helper on `Schedule` that compares hour, minute and second, and use it in every schedule's `Equals`. The monthly and yearly loops also need to stop returning results earlier than `m_StartingDate`. Tests should cover a window longer than a day, a `start` inside yesterday's window, a window opening before `m_StartingDate`, and equality of times that differ only by date.